When an OData filter puts two string conditions on the same column, for example `startswith(Name,'Scan') or endswith(Name,' 2')`, the CSV data reader throws and returns nothing. The second condition on a column is never accepted. Filtering one column by several alternatives is a normal grid use case, so such filters should work, and a row that matches any one of the conditions on that column should be kept.

Right now the filter-expression builder handles `substringof`, `startswith` and `endswith` by finding the column name with `GetLeftPartName`. It then puts a predicate into `compareDic` with `Dictionary.Add` and returns an empty string, which signals that the condition was stored in the dictionary. The comment at that spot already admits that a second condition on the same column throws, because dictionary keys must be unique. So any filter that repeats a column fails with a duplicate-key exception before any rows are read.

I want a small private helper that all three cases call instead of `Add`. If the column already has a predicate, the helper stores a new lambda that returns `existing(input) || cond(input)`. If not, it adds the predicate as before. OR is the right combiner for the case I care about, which is alternatives joined by `or`. The dictionary keeps no record of the boolean operator between the two function calls, though, so an `and` between two conditions on one column would also be OR-ed. That is a known limit and worth checking later. Changing the dictionary's value type to a list would spread the change into every place that reads `compareDic`, and I would rather not touch those. I also need `existing` copied into a local before it is captured, so the new lambda does not call itself.

The test should filter sample data with `startswith(Name,'Scan') or endswith(Name,' 2')` and assert that exactly "Scanner" and "Printer 2" come back, in that order. That fixes both that no exception is thrown and that a row matching either condition is kept.